Rewriting the Android settings file with a new package name, company, product name and version can also change other per-platform entries. These are lines written as "    Android: …" under sections such as scriptingBackend. Only the Android entry under applicationIdentifier should take the new package name. Every other section's Android value must stay as it was, or the project's build settings get silently corrupted.

The replacement loop in AndroidMainfestScript matches lines by a key string, bjStr. It swaps the old value, strs[1], for the new content, rpconent, through plain string Replace. One branch handles the case where the line contains the same text as the key. The fallback branch rewrites any non-empty line that reaches it. The trouble is that "    Android:" is not a unique key in the settings file. The same indented line appears under applicationIdentifier, scriptingBackend and probably other per-platform blocks. So the fallback can probably apply the package-name replacement to an Android line that belongs to a different section. Because Replace works on substrings, a value that happens to contain the old text would be mangled.

The narrowest fix is to keep the fallback branch away from the "    Android:" key by adding a check on bjStr to its condition. The branch above it still handles the package line, and every other key behaves as before. A fuller alternative is to track which parent section a line sits under before replacing. That would be more correct in general, but it means restructuring the loop, and it is more than this bug needs.

The existing editor test only has one Android entry, so it cannot catch this. I'll add a "  scriptingBackend:" block with "    Android: 1" to the input. The test should assert that this block comes out unchanged, while the package, company, product name, bundleVersion and AndroidBundleVersionCode are still updated.